On the guard quest path, the big quest marker RPC has nothing that starts the routine which waits for the local copy of the player's object and then makes it the guard-quest target. This path needs that entry point so clients mark the guard target reliably.

ObjectMult already has GuardQuestMarkerRoutine. It is a hand-built coroutine: state 0 runs the entry checks, state 1 resumes the wait, and any other state ends it. Nothing in the class creates it with the RPC's arguments, so the guard form of RpcCreateBigQuestMarker has nothing to run. I will add a private IEnumerator method that takes myPlayerID, questMarkerType and extraVar. It builds the routine in state 0, sets owner to this, copies the three arguments onto it, and returns it. The method does not start the routine. The caller runs it as a coroutine, which keeps it in line with how the routine is documented.

I am not rewriting this as a yield-based iterator. The existing routine already holds the state machine, and a second copy of that logic would drift from it. Every field has to be set before the first MoveNext, because state 0 reads them at once. The caller of RpcCreateBigQuestMarker2 and the RPC registration for RpcCreateBigQuestMarker still need a look. A test should check that the returned enumerator begins with the state 0 entry checks using the given arguments, and that owner is the calling ObjectMult.